When a character moves across a crossing between collision paths, the switch to the other path is inconsistent. A crossing found fresh switches only when the other path is lower, but a cached crossing switches when the other path is at or above. Several qualifying paths can also compete for the same block. Path switching should follow one rule so that movement at crossings is predictable.

Today the cached-crossing branch moves onto the other path when new_y <= old_y, so only when that path is at or above the current one. Its own comment admits that the uncached branch uses the opposite test, new_y > old_y. So whether the character hops to the other path depends on whether the crossing was already cached, and that is the cause of the erratic switching. I'll change the uncached test to new_y <= old_y so both branches agree, and rewrite the cached comment to say the criterion is shared. I'm keeping the cached branch's rule rather than the uncached one's, because it is the one the comment already describes as the switch condition. Equal heights count as a switch in both branches.

Separately, the loop that sets is_on_a_path keeps iterating after a path qualifies. The block index is consumed at that point, so later paths should not be tested against it. A break ends the loop there, and the first qualifying path wins. No other files change alongside this, though how the rest of the code relates to these branches still needs a look. Tests should cover a crossing to a higher path and to a lower path, each with and without the cache, plus equal Y and two paths qualifying on the same block.